The Ekapeli quest chooser throws a null reference exception when no current player is loaded, or when the player has no progress data yet, while it checks the bird feather flags. It should treat a missing player or missing progress as "feather not yet earned" and keep choosing quests normally instead of crashing.

In EkapeliQuestChooser, the "letters done" branch and the "ekapeliWordsDone" branch both read a BirdFeathers flag: index 0 for letters, index 1 for words. They do it by dereferencing PlayerHandler.CurrentPlayer.progress directly. If CurrentPlayer is null, for example before a profile is selected, or if its progress is null, the chooser throws instead of deciding. What I want is for the chooser to keep working when that state is missing.

I'll use null-conditional access on CurrentPlayer and progress and coalesce the result to false before negating. With no data, the feather then counts as not set, and the quest stays eligible, subject to the letters, syllables and skills conditions. That matches a fresh player. An early return would skip the whole quest selection, and a guard would be duplicated in each branch, so I prefer the inline form. Other branches or callers that touch CurrentPlayer probably need the same check. A test should run the chooser with a null player and with null progress, and assert that it does not throw and that these quests can still be chosen.